The display-text converter no longer builds against the updated generated protobuf types. The credit position type enum members are now named differently, and `ExDestination` and `Side` can bind to the wrong types. The labels 普通头寸 and 专项头寸 must keep showing correctly.

The converter casts the value to `CreditPositionType` and compares it with `CREDIT_POSITION_TYPE_NORMAL` and `CREDIT_POSITION_TYPE_SPECIAL`. The regenerated enum names these members `NormalPosition` and `SpecialPosition`, so the old names no longer compile. The other files in this change make similar renames, such as `StrategyType.T0Strategy` and `CompareSign.Gt`, so the whole project is moving to the new naming. I will point the two comparisons at the new member names and keep the strings as they are. The file also imports `GALRETRA.UI.Structs`, which probably has its own `Side` and possibly `ExDestination`. I will add aliases that bind both names to `com.cytatix.jalratra.common.netcomm.proto`, so any use in the file resolves to the proto types without ambiguity.

Aliases are cleaner here than writing the full namespace at every use. Any other branches in this file that use old member names still need a look. A test should check that each credit position value maps to 普通头寸 or 专项头寸, and that an unknown value does not crash the converter.